In the SQL Server data provider for `LoaiDichVu`, several XML doc comments document a parameter called `_transactionManager`, but the methods they describe take a parameter named `transactionManager`. This affects the `Update` override and the paged and filtered row-fetching methods. The mismatch produces compiler documentation warnings, and the `TransactionManager` parameter description does not show up in IntelliSense or in generated API docs. The `param` tags should match the real parameter names so the documentation builds cleanly and describes each method correctly.

The doc comments on these methods all say `<param name="_transactionManager">`. The one signature I can read directly is `public override bool Update(TransactionManager transactionManager, LoaiDichVu entity)`, and its parameter has no leading underscore. Because the names differ, the C# compiler cannot link the tag to the parameter. It reports a doc warning, probably CS1572 for the unknown name and CS1573 for the undocumented one. Tooling then drops the description. The same wrong name appears on the where-clause fetch, the paged fetch with `whereClause` and `orderBy`, and the plain paged fetch. I expect those signatures also use `transactionManager`, but I will check each one before editing.

I am fixing this by renaming the `param` attribute, not the parameter. Renaming the parameter would change the public signature for callers that use named arguments, and it would break consistency with the abstract base and other providers, which probably use `transactionManager`. Only the comment text changes, so the compiled code stays the same. The other tags in these blocks, such as `whereClause`, `start`, `pageLength` and `count`, already look correct and do not need to change. The `Update` block also has no `param` tag for `entity`. I am leaving that alone because it is outside this fix, though it will still produce a warning.

Other generated provider files in this namespace probably have the same underscore pattern, so searching for `_transactionManager` in doc comments across the project is worth doing. There is no behaviour to unit-test here. The check is a build with XML documentation enabled, which should no longer report the mismatched-param warning for these four methods in this file.